The copy-properties tool changes things on the target that the source never had. If I copy from something with no active/inactive toggle and paste onto a logic structure, the target is switched off, because a "false" is always pasted. Item slot settings from one kind of item conveyor also get pasted onto a different kind, which gives odd filter setups. Pasting should only apply what was really copied, and slot settings should only go to conveyors of the same type as the source.

Right now `copiedActiveState` is a plain bool. It is set only when the source's logic structure has an `activeState`, and `Clear` resets it to false. The paste path still calls `structure.logicStructure?.activeState?.ChangeValue(copiedActiveState)` every time, and a comment there even admits that this gives false after Clear. So a bool alone cannot tell "source was inactive" apart from "source had no active state". I'm adding a companion flag, `hasCopiedActiveState`. It is set next to the copy, reset in `Clear`, and it gates the paste. I prefer this to a nullable bool because it keeps the existing field and its reset as they are. The null-conditionals stay, so targets without a logic structure are still skipped.

For item conveyors, both branches write `copiedItemSlots` into the target's inventory: the `SlotInventory` loop and the `SingleItemInventory` branch that uses slot 0. Neither checks what kind of conveyor the source was. I'll add `itemConveyor.type == copiedWorkerType` to both conditions. My guess is that `copiedWorkerType` is filled in when the source is a worker or conveyor. I still need to check where it is set and that `Clear` resets it. Otherwise a stale type could let a paste through that should be blocked. Targeting particles still play either way, because that call comes before the check.

Tests should cover four cases. Copying from a source without `activeState` and pasting onto an active structure must leave it active. Copying an inactive source must still turn the target off. After `Clear`, the flag must be reset. Pasting conveyor slots onto a conveyor of a different type must leave its inventory unchanged, while the same type still gets the slots.